When a sprint ends and the player advances to a new tier, the SprintEnded message reports a sprint time of 0. Time in the sprint is already reset at that point. The message should carry the real time spent in the sprint, so that anything listening gets the correct duration.

In BeforePrePitstop, the scores are read up front because CashInLevelSession resets the gold, but the sprint time is not read early. When a new tier is reached, the code sends EndLayer with TimeInSprint, sends BeginLayer, and then sets sprintSession.TimeInSprint to 0. SprintEnded is sent after that and reads the field, so it reports 0 whenever a tier was advanced. The existing comment even says so. I will take TimeInSprint at the top, next to sprintScore and runScore, and pass that captured value to SprintEnded. The zeroing stays where it is, because the next layer needs it. I am not moving the reset or reordering the messages, since EndLayer and BeginLayer depend on the current order.

The run test that advances a tier should pin this down. Before StartRun it needs to send ExitPitStop, which probably starts the sprint timer. Then it should assert that SprintEnded.TimeInSprint is about 1, within a tolerance, and not 0.